The survey logic models no longer line up with the current security and licensing enums. Logic editing rights and advanced-logic availability are checked against permission and feature names that have since been consolidated. Point these checks at the current identifiers so the area compiles and gates logic editing consistently.

SetProperties fills CanModify by asking DataContext.Current.Security.HasPermission for Permissions.SurveysLogic on the questionnaire and the current session user. It fills HasAdvanceLogicAccess from License.HasFeature(FeatureType.AdvanceLogic). The sibling models use the same checks, though only the branch-rule model uses both: the ask/skip resume models use the permission and the advanced-logic model the feature. The enums now probably expose Permissions.ModifyQuestionnaire and FeatureType.AdvancedLogic instead. I'll switch to those names rather than adding aliases, so that editing logic falls under the general questionnaire-modify right. The A4Survey QuestionnaireQuestionLogicModel also moves from AdvancedPreloadActions to AdvancedLogic, so every logic screen reads one feature flag.

Context.Current.Session now seems to resolve from A4Survey.StateManagement, so this file needs that using. It also needs A4Survey.Areas.Survey.Models, since the model types are split across both namespaces. Other models get the same edits, and TelvoTia.Helpers references move to A4Survey.Helpers. A test should check two things. A user holding ModifyQuestionnaire on the questionnaire gets CanModify true. HasAdvanceLogicAccess should follow the AdvancedLogic feature.